In tilt mode the player has no on-screen pedals. The tilt controls container has no forward or backward buttons, so throttle can't be controlled by touch the way it is in button mode. Tilt mode needs its own forward and reverse pedals, with tilting the device used only for steering.

The scene setup builds one PlayerMovementButtonHandler per Type inside ButtonControlsContainer, but TiltControlsContainer is created empty. For tilt, InputManager reads the vertical input from a separate "Acceleration" touch axis, and nothing in the scene drives that axis. The tests have been covering this gap by setting that axis directly.

I'll add MoveForward and MoveBackward handlers under TiltControlsContainer and give them the same type-based names, such as MoveForward_Btn. InputManager then reads "Vertical_TouchInput" for every touch mode, so the pedals share one path with the button UI and tilt only steers. I am not creating a full set of buttons for tilt, because its turn buttons would conflict with steering by tilt.

The button names are now duplicated, but GameObject.Find only returns active objects, so it won't pick the copy in the inactive container. That needs checking. The tilt driving test should press MoveForward_Btn after switching to tilt and confirm the car moves forward while steering comes from the tilt input.